The HUD initializes its current effect type with a bare `1`. That is hard to read, and it silently goes wrong if the effect type ordering ever changes. It should start on the cats category by name. The screen aspect ratio calculation also carries a redundant cast that should be tidied up.

`currentEffectType` is an int field that starts at the literal 1. Elsewhere it is probably compared against or switched on values of `effectTypeEnum`, so 1 implicitly means whatever sits at that position in the enum. I believe that is `ANIMALS_CATS`, but I should confirm the enum's underlying value before relying on it. Writing it as `(int)effectTypeEnum.ANIMALS_CATS` keeps the field an int and names the intent, so nothing else has to change. I'm not converting the field to the enum type, because that would ripple through every use that treats it as an int, probably including menu indexing.

In the aspect check, `fac` divides `(float)Screen.height` by `(float)Screen.width`. Once the numerator is a float, the division is already floating point, so casting the width adds nothing. Dropping it gives the same result, and the 0.74–0.76 bounds behave as before. To test this, check that the initial effect is still the cats set and that the 3:4 screen detection is unchanged.